In the script-loading method, the local variable holding the opened Dynamo workspace is named `dynamoWorkspace`, although it is a `HomeWorkspaceModel` and the method returns a `DynamoWorkspace`. The two are easy to confuse when reading. Rename the local so its name matches its type, and drop the redundant parentheses around the cast. Behaviour must not change.

The method opens the script with `OpenFileFromPath` and then reads `CurrentWorkspace` cast to `HomeWorkspaceModel`. It stores that in a local called `dynamoWorkspace`, tags every `SelectNode` with `script.Id`, and wraps the model in a new `DynamoWorkspace` with a timestamp. The problem is the name: `dynamoWorkspace` is the same name as the wrapper type `DynamoWorkspace`, differing only in case. A reader can easily mistake the raw model for the wrapper. I'm renaming the local to `workspaceModel`, which follows its type, and removing the unneeded parentheses around the `as` expression.

The rename is confined to this method. Only three places change: the declaration, the `Nodes.OfType<SelectNode>()` loop, and the constructor argument. Nothing outside the method can see the local, and no other file needs edits. The null case stays as it is: if the cast fails, the variable is still null and is dereferenced in the loop.

No new test is needed. Existing tests that load a script and check the session ids on the select nodes should still pass unchanged.